In IceCubeRandom, the local variable that holds the random Euler angles has a garbled, unreadable name. Give it a clear name that says what it holds, so the randomization code is easy to read. Nothing in how ice cubes look or behave should change.

IceCubeRandom builds two Vectors from Random.Range. One is a per-axis scale between minScale and maxScale. The other is a per-axis angle between minAngle and maxAngle. It then assigns them to localScale and localEulerAngles. The angle vector lives in a local with an unclear, jumbled name, randomEnglarACngularle. Its sibling is plainly called randomScale, so the odd name makes readers pause over a very simple method. I'll rename the local to randomAngle so the pair reads the same. The value is only used in the method shown, so nothing else has to change.

This is naming cleanup only. The ranges, the per-axis draws and the order of assignment all stay exactly as they are. It fits with nearby renames that make variable and method names say what they really do. Since behaviour does not change, no new test is needed. A compile check, plus confirming that scale and rotation still vary within their bounds, is enough.